The shared test session's start helper only treats the viewer as painted once the window title ends with a percentage. A show started in frame mode probably never gets such a title, so frame-mode tests stall there. Starting should work whether or not a frame is used.

Today Start waits until main.Text ends with " %)" or " % )" and takes that as proof the first picture is painted. The frame tests now build a session in frame mode, and the frame drawing path probably titles the window differently, so the wait would time out. FrInWidth is set when a frame's opening has been measured for drawing, so I add FrInWidth > 0 as a third way to accept "painted once". This keeps one wait for both modes rather than a separate helper for frame tests.

Since FrInWidth is a shared field, a frame test would leave it non-zero and let the next unframed test return from Start before anything is painted. So the fresh-state reset, next to ImageFile = "", also sets FrInWidth = 0, as a new process would start. The frame test should pin down that a framed start returns and draws the picture inside the opening.